When the debugger's PE header parser rejects a module, it can leave pinned buffers behind. This happens when reading the NT header from the target process fails, when the machine type or signature does not match, and when the debug directory size is not a whole number of entries. Every such rejection leaks a pinned handle, and a long debug session against odd or corrupt images slowly fills the heap with memory that cannot move. Every failure path should release what the parser pinned and still raise the same error as today.

The parser pins a buffer, tracked by `pinned_buffer`, before it reads the NT header. It then reads into `buf64`, which is sized for the 64-bit header and reused for the 32-bit parse. `buf64` is pinned through `pinned_buffer64`, probably right after the read. Each rejection throws an `ApplicationException`. Some of those paths free only `pinned_buffer` and leave `pinned_buffer64` pinned: the AMD64 machine check, and the 32-bit signature/magic and I386 checks. The debug directory size check frees nothing at all. A throw from `ReadPeFileHeader` also skips freeing `pinned_buffer`.

I follow the style the function already uses, which is an explicit `Free()` before each throw. I am not wrapping the whole body in try/finally, because the success path probably frees or still uses these handles at points of its own, and moving that is a larger change. For the read, I catch the exception, free `pinned_buffer`, and rethrow so the caller sees the original exception. `pinned_buffer64` is left alone there because it probably does not exist yet. That is worth confirming.

The main risk is a double free, since `GCHandle.Free` on a handle that is already freed throws and would hide the real error. I need to check that no path I touch has already released either handle, especially the debug directory check, which comes after both header branches. A test should feed a header with the wrong machine, a bad signature, and a debug directory size such as 60. It should also force a failed read. Each case should still produce the same exception message, and repeated failures should not raise the pinned handle count.